Scene asset lookups are inconsistent across the codebase. Callers use several different method names on Globals.Scene (getItem, load, getObject, getResource, loadAsset, and an unclear one called b) to fetch cached assets. One clear, uniform way to look up a scene asset is wanted, so the code is easier to read and maintain.

In this file there are two texture fetches: one for str_Textures_temp_spots when the mesh renderer is set up, and one for str_Textures_temp_white after setFrame(0). Both call Globals.Scene.getItem<Texture> and get back a CachedAsset<Texture>. The result is then read through Asset() to set myMaterial.mainTexture. Other files fetch the same kind of thing under other names, such as load, getObject, getResource, LoadAsset, GetAsset, GetResource and the cryptic b. That makes it hard to tell whether they differ in behaviour. I am consolidating on a single TryGetAsset<T> name. The "Try" prefix makes it plain that the call may return null. The common-bundle lookup gets its own name, GetOrLoadCommon, rather than being folded in, because it is a different path.

Here I only swap the call name and keep the surrounding code as it is. Neither call site checks for null before calling item.Asset(), and I don't change that now. Whether the new method really returns null on a miss, and whether the old names are removed or kept as wrappers, still needs a look. Every other caller across the project has to move at the same time. A test should confirm both textures still resolve and end up assigned to myMaterial.mainTexture.